The device-model parameter classes for this HART device build their attribute arrays inconsistently. The HART communication attribute is sometimes written with named arguments, and the dataset-affinity attribute gets its partition value in several different spellings: a MEMORY_TYPE enum member, a cast to CollectionDataUpDownloadPartition, a DatasetAffinity.DatasetType member, or a uint cast. Some of these spellings probably no longer match the attribute constructors, which blocks a clean build. I want every parameter to state the same object commands, op codes, user levels and up/download dataset partition in one uniform form that compiles against the current attribute signatures, with no change in behaviour.

In this file, each parameter's attribute factory returns a DataObjectDecoratorAttributeBase array. Today the HART binding is written as CommunicationConfigHARTAttribute(ObjectCommand: 621), or as OPCode: 1, ObjectCommand: 629 for the instance-2 parameters such as CO_SimulationValue_2, CO_TurnDown_2, the trim point at command 631 and CO_TauDamping_2. The dataset membership is written as DatasetAffinityAttribute(MEMORY_TYPE.DATASET_MEMORY, _String_UpDownloadDatasetParameter). Sibling files express the same membership as a cast of 3 to CollectionDataUpDownloadPartition, as DatasetAffinity.DatasetType.UpDownloadDataset, or as (uint)3. One of those files also writes user levels as (uint)1, (uint)2.

The cause is drift between these call sites and the attribute constructors. Named arguments only compile if the parameter names match exactly. Enum-typed arguments only compile if the constructor accepts that enum, or if the enum type still exists. The attribute most likely takes a plain numeric partition plus the dataset key string, and a command number followed by an op code. Every partition spelling I can find elsewhere resolves to 3, the up/download dataset. So the literal 3 is what the enum member here is meant to say.

I'll use positional arguments throughout: the object command first, and the op code second only where it is 1 today. That keeps the instance-1 bindings (621, 628, 626, 636, 630) on whatever the constructor defaults the op code to, and the instance-2 bindings (629, 632, 631, 620) on op code 1. For the dataset I'll pass 3 directly. I could instead keep one of the enum forms and convert the other files to it. But the files already disagree on which enum to use, and the numeric form is the one every variant reduces to, so settling on the number avoids guessing which enum type is authoritative. For the same reason the uint casts on user levels go: an int constant converts implicitly to a uint parameter, so the casts add nothing.

The edge cases are about silently changing meaning. Swapping named for positional arguments is only safe if the first positional parameter really is the object command and the op code is the second, optional one. If the order were reversed, 629 would become an op code and the build would still pass, so I need to check the constructor signature before editing. I also need to confirm that the single-argument form still gives the same default op code the named form gave. For the dataset value, I should confirm that MEMORY_TYPE.DATASET_MEMORY, wherever it is defined, was 3. If it differed, these parameters would move to another partition. The other decorators stay as they are: help links, defaults, constraints, dependency and refresh lists, labels, and user levels (1, 2) and (5).

Beyond this file, the same normalisation has to reach every parameter class in this device namespace that uses the old spellings. That includes the PFS state and pulse outputs, the display settings, and the system-unit parameters. It also includes other files I still need to search for MEMORY_TYPE, DatasetType, the partition cast and the ObjectCommand: and OPCode: named arguments. If any of those enum types end up unused, they can probably be removed afterwards, but I'll check for other references first.

A test should pin down the values, not just the compile. It should use reflection over each parameter's attribute array and assert that every DatasetAffinityAttribute carries partition 3 and the up/download dataset key. It should check that each CommunicationConfigHARTAttribute keeps its command number (621, 628, 626, 636, 630, 629, 632, 631, 620 in this file). It should also check the op code: 1 for the instance-2 parameters and the default for the rest. Finally, it should confirm that user levels still read (1, 2) where they did before.